The period table is always read from and written to one fixed absolute path on the device drive. Other table files use different hard-coded folders, some under VAS and some under DRANOVEX. The location of the data files should be set in one place, so every table follows it and the application can move or be deployed elsewhere without editing each table class.

Right now ReadTable and WriteTable in Period each build "\AWTX_DRV3\VAS\FWData\PeriodFile.db" themselves. The same path appears three times: in the File.Exists check, in the StreamReader, and in the StreamWriter. The other table classes do the same thing, with inconsistent folders: Pen, Message and the history tables point at DRANOVEX, while Recipe, RecipeAlternate and RecipeIngredient point at VAS. Changing the storage location means hunting through every class. I'll build the path from Database.DatabasePath plus a per-table name, Database.PeriodTableFileName, joined with "\". A single shared path with separate file names keeps each file name defined once. Those members need to exist on Database, and their values still need checking so existing PeriodFile.db data is found.

The read logic itself stays as it is. A missing file still leaves the table uncleared, and the write still rewrites the file from scratch. A test should check that a write followed by a read round-trips records at the configured location. It should also check that a missing file leaves PeriodTable untouched.